The area spawners that O starts misbehave. A physics spawner placed at the scene root throws, because it turns each prop by its parent's angles. Its free-space test checks a box twice the prop's size and gives up after the first blocked spot, so the area stays sparse. The AABB slide stops one step past the first touch, so props can overlap or poke past the edge. Pressing O during a run leaves a spawner stuck active, and a later O may not start a fresh run. Props should sit apart and inside the box, cover a fair part of the floor, and stay the same for a given seed.

The physics path in AreaSpawner3D sets each placed prop's world rotation from its rotation plus transform.parent.localEulerAngles. A spawner with no parent hits a null reference there. Its free-space test calls Physics.OverlapBox with boundsSize as the half extents, so the box it checks is twice the prop's size. When that box touches something, the loop destroys the copy and breaks out, so positionMaximumTries never comes into play. A prop gets one chance, and even that chance is judged too strictly. That explains the thin coverage.

The fix is to pass boundsSize * 0.5f, drop the early break so the do/while tries more spots until it finds a free one or runs out, and set the placed prop's localRotation to the same Euler(rotation) the tested copy used. That rotation is relative to the spawner, so it no longer needs a parent. I could keep the parent term and guard it against null, but that would still turn the prop differently from the copy that was tested.

PerformSlideTowards steps origin toward the anchor until the bounds hit an added object or pass the edge, then returns that origin. That is the first bad position, one step too far, which is why the test allowed 0.011 of slack. I will track the last free position and return that instead, so a prop stops just before the touch. In that version the free position starts at the start point. If the start point itself is already blocked, the function returns the start point as it does today. I have not checked whether callers ever pass a blocked start point, and that still needs a look.

The else branch that starts a spawner adds it to activeSceneSpawners every time. Pressing O during a run therefore probably puts the spawner in the list twice, and when the run ends one removal leaves a stale entry. I will add it only if it is not already there. The branch also leaves otc as it was. That is probably a count of failed tries, so a restart after a run may stop at once. Setting otc to 0 next to keepTrying should give a fresh run. What ends a run and clears the list still needs a look.

The test should move "Physics Area Spawner" to the scene root and count exceptions through Application.logMessageReceived, expecting none. After 200 frames, activeSceneSpawners should be empty. Props must lie inside the box and apart within 0.001, and they must cover more than 40% of the floor. The same seed must give the same AABB layout. A second O during a run must still leave the list empty afterwards. A third O, after the run has ended, must put the physics spawner back in the list.